When a village boss defense is cleared, its rewards should reach the right listeners. Stone changes must go to whoever listens for stones and ruby changes to whoever listens for rubies. Otherwise each currency display can show the wrong amount or stay stale.

Calling Boss1 with rubies takes rubies. Killing the boss mob and waiting out the clear gives more rubies plus one lucky stone. I suspect the clear path raises the stone change on CoinManager.RubysUpdated, or on no event at all, so a stone label never hears of it. I still need to confirm which one in CoinManager and the boss reward code. Either way, each currency should raise only its own event, RubysUpdated or StonesUpdated.

The test subscribes to both static events and drives the real flow: open the defense popup, call Boss1 with rubies, deal 99999 damage, then wait a second. It records every notification in order. With 100 saved rubies and the new starting stone of 80 from StatController, I expect exactly ruby 95, then ruby 115, then stone 81. No stray ruby entry should carry the stone count. Because the events are static and other tests share them, the handlers must be removed before the assertion.